The upload-record code in this class is hard to read because of its local and parameter names. The model variable is misspelled ("uploadmodle"), the progress values are called "d" and "str1", the result list is capitalised like a type ("FileList"), and the property-change helper takes a parameter called "nameb". Anyone reading SelectCurrent or Select has to decode these names before following the progress-percentage logic. Please give them clear, conventionally cased names. Behaviour must stay exactly the same: the same fields filled, the same percentages, and the same return values on error.

SelectCurrent and Select both build UploadM objects from rows of the file table. Each copies the string columns across and works out a progress label. When splitlen is empty or zero, curentline becomes "0%". Otherwise curentline divided by splitlen is formatted with "0%". A finished upload (start equal to "完成") is forced to "100%", and a rounded "100%" on an unfinished upload is shown as "99%". SelectCurrent returns one instance. Select returns a list and also fills isskip and filetypename. OnPropertyChanged raises PropertyChanged only when a handler is attached.

None of this logic is wrong. The trouble is the naming. "uploadmodle" is a misspelling that appears dozens of times. "d" and "str1" say nothing about holding a progress ratio and its formatted percent. "FileList" is PascalCase for a local, so it reads like a type or property. "nameb" hides that the argument is a property name. These names slow down anyone reviewing the percentage rule, which is the one part of these methods that needs careful reading.

I'll rename uploadmodle to uploadModel, d to progress, str1 to percentText, FileList to fileList, and nameb to propertyName. Those names match what the values are and the usual C# casing for locals and parameters. propertyName is also the name the PropertyChangedEventArgs constructor uses for its argument, so the helper reads naturally. The code itself suggests pulling the duplicated row-to-UploadM mapping and progress calculation out into a shared helper. I'm not doing that here. The two methods differ: SelectCurrent leaves isskip and filetypename null. Merging them would be a behaviour-sensitive change that belongs in its own step. A pure rename can be checked by reading alone.

The edge cases are about keeping behaviour the same, not changing it. The empty-string fallbacks to "0" stay, so Convert.ToInt32 still throws on non-numeric text, and the catch blocks still return whatever was built so far. SelectCurrent can still return a half-filled instance, and Select can still return a partial list. The stray double semicolon after the startCode assignment in Select has no effect, and I'll leave it alone. Every renamed identifier is a local or a parameter, so it could shadow a field of the same name. I'll make sure no field or property in the class is already called uploadModel, progress, percentText or fileList.

Nothing outside these methods should need to change. OnPropertyChanged is private, so its parameter name matters only if something in this class calls it with a named argument. I'll search the class for "nameb:" to be sure. The locals are invisible to callers, and the public signatures of SelectCurrent and Select stay as they are. The comments already describe the logic in words rather than by variable name, so they stay accurate.

A test should pin the observable outputs so any slip in the rename shows up. An empty splitlen gives "0%". 37 of 50 gives "74%". 399 of 400 gives "99%". A row whose start is "完成" gives "100%" whatever the counts. Select should still fill isskip and filetypename, and SelectCurrent should leave them null. With a non-numeric splitlen, the test should confirm the existing fallback: a partial instance from SelectCurrent and the rows gathered so far from Select. Finally, raising a property change should still pass the given name through to subscribers.